The visa period lookup opens off the SDS-prefixed visa periods table. Visa periods for this solution live in the DRABETRO-prefixed table, so users selecting a visa period for a booking type see the wrong data. The lookup should read from the DRABETRO visa periods table and keep its current filtering and displayed field.

Today, when a booking type is set (its RecId is not zero), the lookup builds a SysTableLookup against SDSVisaPeriods. It adds that table as the query datasource and puts a wildcard range on BookingType matching the booking type's Description. The range value is the description wrapped in asterisks. It shows VisaPeriodID as the lookup field. The table id, the range field and the lookup field all point at the SDS table. This is part of a wider realignment of table references: other forms are moving to DRABETRO tables for policies and excuse setup, and to SDS ones for general requests and report send-to. For visa periods, the right owner is DRABETROVisaPeriods.

I'll repoint all four references to DRABETROVisaPeriods: the newParameters table id, addDataSource, the BookingType range field and the VisaPeriodID lookup field. If only some move, the field ids won't belong to the datasource's table. The wildcard match and the RecId guard stay as they are. I still need to confirm that DRABETROVisaPeriods exposes BookingType and VisaPeriodID under those names. A test should check that the lookup returns DRABETRO visa periods filtered by the booking type's description.